Bulk-adding an array to a unique collection only checks each incoming value against what the list already holds. If the array contains the same value twice, both copies get in and break the uniqueness guarantee. Such batches should be rejected and leave the list untouched.

When `_data.IsUnique` is set, the bulk add loops over the first `length` items and calls `VerifyContainsNone` on each. That compares only against the current contents. Nothing is copied until the loop finishes, so a clash with the existing contents leaves the list unchanged. But two equal values inside `array` never meet each other, so both get copied in. I will keep the check inside that same loop: for each `i`, compare `array[i]` with every earlier `array[j]`. On a match, throw `BaseNotSupportedException` with "Unique collections cannot contain duplicate elements." Because this still runs before any copy or capacity growth, the all-or-nothing behaviour holds. The nested scan is quadratic in `length`. A hash set would be faster, but it would need hashing that agrees with this element type's equality, and the existing check is already linear per item. I should still confirm that `==` here matches what `VerifyContainsNone` treats as equal.

The other typed collections have the same bulk-add shape and need the same fix. Their comments should stop saying that duplicates within the batch slip through. Tests should cover several cases. Adding a two-element array holding the same value twice to an empty unique list throws and leaves `Count` at zero. A batch of distinct values is still accepted. A non-unique list still accepts the repeated value.